The value converters are cluttered with casts that do nothing, such as `as IRecord` on the first entry of a top-level record set, and `INodePath` or `INode` casts around fields. They hide the real logic. Remove them so each converter reads plainly, with packed values unchanged.

This converter takes the text after the first '_' in the field name, for example CALL_MONITOR_APPLICATION1_IP. It reads the first record of the "DMR3Systems" set and copies that record's string field into CPValue. It gets the record with `GetRecSetOfTopLevel("DMR3Systems")[0] as IRecord`. Other converters already assign that same indexer result straight to an `IRecord` local with no cast, so the indexer already returns an `IRecord` and the `as` adds nothing. I drop the cast here rather than add an explicit null check. The code calls `GetFieldNotNull` on the result right away, and an empty set fails at the indexer either way, so the failure modes stay the same.

The same cleanup applies to the sibling MNIS converters, the UDP-port one and the FNE-type one, which keeps its existing null check. It also applies wherever `INodePath` or `INode` casts wrap fields or the document root. Those calls probably compile directly now, but each site still needs a look to confirm. A test should pin down that this converter still copies the named string field from the first DMR3 system unchanged.